The game tests leak state into each other. Values the game keeps for the whole process survive from one test to the next: the remembered scroll position of each season page, the track-select mode, the current stage, the garage mode. Today the shared player setup wipes just one of these by hand, the season scroll offsets, and every other kind of state is left to chance. A test's result can therefore depend on which tests ran before it. Each map and store test should start as if the game had just been launched, so it passes or fails on its own.

Right now the shared setup saves and reloads the player's data. It then assigns `CommonData.Instance.SeasonScrollOffsets` an array of ten `float.NaN`, which makes the map forget where each season page was scrolled. That line exists only because `MapShowsSeasonCardsWithStarsLocksAndKeepsTheSwipe` leaves season 2 centred and scrolled to 250. Without the wipe, the next test would open the map already moved. It is a patch for one symptom. `CommonData.Instance` carries other fields the tests touch, such as `TrackSelectMode` in `BackGoesWhereTheMapWasOpenedFrom`, and `CurStage` and `GarageMode` after `BtnRaceStart`. None of them is reset, and the next field someone adds will not be reset either.

The root cause is that these singletons live for the whole test process, while each test assumes a fresh launch. Resetting fields one by one inside `NewPlayer` makes the setup list every piece of run-wide state, and that list will always be incomplete. I would rather give each test a clean run as a unit. So I wrap each test body in `InNewRun`, which probably gives the body fresh run-wide singletons and tears them down afterwards. The exact mechanics still need a look where it is defined. The store tests in the other test file get the same wrapping, so both suites follow one rule. With that in place, the hand-written NaN reset is redundant and I drop it. A fresh `CommonData` should start with whatever default means "no remembered offset", and I need to confirm that default matches what the NaN array used to express.

Another option would be a constructor or dispose hook on the test class, which would avoid touching every test. I prefer an explicit wrapper in each test. It shows in the test itself that it runs in its own run. It also leaves room for a test that deliberately spans what the player experiences as one session. A class-level hook would hide that boundary.

That boundary matters for the swipe test. It scrolls season 2, presses `BtnBack`, opens the career map again, and expects `SeasonProgressBar` to read "2", the swipe view to sit at -1281 and the season 2 page at 250. Those assertions rely on the offsets surviving a scene change inside one run. The whole body, including the return trip through `main`, must therefore stay inside a single `InNewRun` call. Splitting it would lose the offsets and break the assertion about keeping the swipe. The same applies to tests that call `SaveData.Instance.Load()` partway through to check persisted cash and season index. The reload has to read the same run's save, so it stays inside the wrapper too.

`NewPlayer` still saves and loads the player before each test body, and it now runs inside the fresh run. For the theory that loops over seasons 2 to 6 with prices, each data row gets its own run. That keeps a short-cash row's store popup or unlocked season from bleeding into the next row.

What the tests should pin down does not change: the card states, labels, unlock prices, refusals and scene transitions they already assert. The new guarantee is independence. Any of these tests should pass when run alone, in any order, or after the swipe test. The swipe test itself should still prove that offsets persist within a run, which is now the only place that persistence is expected.